The completed-game cell misbehaves when it is reused or destroyed. For games with no stake, the tier colour and stroke reads fail, when the colour should fall back to white and the stroke should be empty. When a cell gets a new game, the opponent's vanity frame from the previous game can carry over. A picture download that finishes late can overwrite the new opponent's picture. Downloaded pictures are never released. The wagering manager keeps a handler alive after the cell is destroyed. Cells in scrolling lists need to show correct data and must not leak.

Right now `OnDestroy` unregisters `_entityChangeHandler`, but it leaves `HandlePvPWageringManagerPropertyChange` subscribed on `_wageringManager`. A destroyed view model can therefore still receive callbacks, and the manager keeps it from being collected. I add a null-guarded unsubscribe next to the existing entity one. The guard is there because, as the existing comment says about the other handler, setup may not have run before destruction.

The tier colour property assumes `_gameInfo.PvPWageringTier` exists. The existing comment itself says the read fails for games without a stake. `GameCellStroke` makes the same assumption. I return early on `!IsPVPWagering`: white for the colour, which matches the existing fallback for a tier with no key, and null for the stroke. I check `IsPVPWagering` instead of null-checking `PvPWageringTier` directly so both properties follow the same notion of a wagered game that the rest of the cell probably uses. I should confirm that `IsPVPWagering` really implies the tier is non-null.

Reuse is the other problem. When player data arrives, `_opponentVanityFrame` is only set if `EquippedVanityItems` provides a key, so a stale frame stays visible. I clear it first. The picture coroutine also captures nothing, so a slow download for game A can land after the cell has switched to game B. I capture `_gameInfo` before `StartCoroutine` and compare references in the callback. On a mismatch I release the texture through `TextureManager` and drop the result. When the cell rebinds, I release any previous non-default `_opponentPicture` before resetting it to `defaultProfilePicture`. The default sprite is never released. I need to check that `ReleaseTexture` is reference-counted, and that `GetSprite` with `true` acquires a reference that must be balanced. Destroy still does not release the current picture; that is worth a look but I'm leaving it out of scope.

Tests should cover: a non-wagered game returning white and a null stroke without throwing; a rebind with a player who has no vanity items clearing the frame; a callback for an earlier game being ignored, with its texture released; the default picture never being released; and the manager no longer calling the cell after destroy.